The beneficiary-holding lookup fails for most angle selections. Whenever the user picks particular exchanges instead of the entire exchange, the query stops with "missing FROM-clause entry for table e". Angle 4 is refused with ORA-01719. The remaining angles carry malformed text, so the database refuses them too or they return the wrong clients. Every angle should produce a valid query and list only the clients that hold positions on the chosen exchanges, DP and dates. Angle 9 should leave out clients whose total holding nets to zero. Users depend on these lists to pick clients, so today the screen is unusable for them.

The method builds a different SQL string for each value of Math.Abs(tnAngleselection). When the entire-exchange option is off, it also adds an exchange filter made from ":exchangecode" bind names. That filter is written as "e.exchangecode in (...)", but no query in this method aliases a table as e. So any run that restricts exchanges fails before the angle even matters. The aliases do differ by angle. Case 3 reads mshareholding through the alias s inside a subquery. The other angles join a holding or settlement table as f. Qualifying the column with either alias would break the angles that use the other one. I'll drop the qualifier and rely on the one table that carries exchangecode in each query. Other joined tables, such as accountmaster or clientmaster, might also have an exchangecode column, which would make the name ambiguous, so I still need to check them.

Several angles share the same broken fragment, "bb.acnobank and bb.bankcode=...". That puts a bare column where the database expects a condition, and it refuses it. The test data inserts the flag as 1, so the intended condition is equality with 1. That fix belongs in every case that joins bankbranch: 3, 4, the msharesettlement and clientholding cases between 4 and 8, 9, and the presettlementdetails2 variants 11, 16, 111, 116, 211 and 216.

Some errors belong to a single angle. In case 3 a stray "s" sits before the subquery's closing parenthesis. That case also joins accountmaster to clientmaster only on firmnumber, which multiplies rows across every account of the firm, so I'll add the clicode join. Case 4 has an outer-join marker on f.dpcode inside an OR. Oracle rejects that with ORA-01719, and f is already inner-joined on clicode anyway, so the marker goes. Case 8 has three extra fragments after its group by. They refer to an alias w, add a second group by, and put a where clause after grouping. They look left over from another subquery and cannot parse, so they go, and the query ends with the y-based grouping and the order by.

Case 9 has "having sum(f.totalholding) != 0 or count(*) > 0". Any group that exists has a count above zero, so the OR lets every client through and the nonzero-holding test does nothing. Changing it to AND makes clients with a zero net holding drop out, which is what the angle is for. In case 216 the correction-serial-number date is cut at tdUptodate. I'm moving that bound to tdMarketdate, probably because corrections should be counted up to the market date. I'll confirm against how tdMarketdate is used elsewhere in the method.

These changes leave the bind handling alone. llDpbind stays set in case 3, and the exchange binds are still numbered per item. Branch and main-string clauses are appended as before.

The tests should replace the old "ends in the error path" theory with one that checks actual results. The fixture needs exchange-tagged rows in clientholding, mshareholding2 and msharesettlement. It should use two clients, one on NSE with a positive holding and one on BSE with zero. The cases to pin down are:
- angle 3 with a DP code and DP id returns only the matching client;
- angle 4 returns both clients when all exchanges are chosen, only the BSE client for BSE, and both clients for the two-exchange list, which covers a filter with more than one bind;
- angle 8 returns its clicode, dpcode and dpid detail string;
- angle 9 returns only the client with a nonzero holding.